The room tests for rooms 6 to 10 have no coverage for room 7, the sliding-tile lock. Room 6 is tested up to the point where its door leads to Scene7, and then there is nothing. We want a test that walks room 7 end to end. It should open the lock popup, slide tiles to a solved arrangement, and check that the popup closes and the lock leaves the stage. Then it should take the lock into inventory, use it on the door, and leave for Scene8. Without this, regressions in the tile logic or the door flow go unnoticed.

The room tests build each scene through a helper, Room.Enter, and drive it with Host taps, presses, drags, waits and steps. The room 6 test ends by asserting that leaving through DoorOpened goes to "Scene7", but nothing exercises Scene7 itself. Room 7 needs the usual pieces. Those are a closed door carrying S7DoorClosed, a LockToDoor object, an inventory item LockToInv that zooms to LockZoomed, and a background for the lock with a Mask and a LockSlide child carrying CubicImagesScript. It also needs sixteen Icon objects with CubicImageScript laid out in a 4×4 grid, and a small LockOnStage pickup with LockOnStageScript. I place the icons at 0.353 horizontal and 0.371 vertical spacing from (-0.581, 0.407), scaled to those tile sizes. That spacing probably matches where the lock script wraps tiles, but I still need to confirm it against CubicImagesScript.

Gestures are the awkward part. Every move is a press on a tile, a short drag, and a release, each followed by a Step so the script sees separate frames, then a Wait for the slide animation. I factor this into a small Swipe helper. It indexes tile centres from Col and Row arrays covering the first three columns and rows, and drags 0.3 units in the given direction. Spelling out coordinates in every call would hide the move sequence, and the sequence is what a reader needs to follow.

One edge case needs pinning down: input that arrives while an animation is still running. The first swipe uses a zero wait, so the next swipe lands mid-animation. I record Icon11's world position before either swipe and assert it is unchanged after both. The swipe on row 2, column 2 moves a tile that would shift Icon11, so an equal position shows the busy lock ignored that swipe. A valid sequence of swipes then solves the puzzle. The final swipe waits 7 seconds so any solve animation and popup teardown can finish.

After solving, the test asserts the popup is no longer set and LockOnStage is inactive. It then follows the normal exit. It taps LockToInv and then DoorClosed, waits a second, and asserts that Room.Complete returns true, that DoorOpened is active, and that leaving through it yields "Scene8". No production code changes; this is test-only.